In DiplomaticPressureEffectDefinition_Systems, the loop that collects colonized systems bordering the target empire uses placeholder names such as `flag` and `system2`. That makes the de-duplication logic hard to follow. Give them descriptive names with behaviour kept exactly the same, so future readers understand the intent at a glance.

The loop walks the agency's colonized star systems. For each system it checks the neighbours returned by `GetNeighbours(initiatorEmpire)`. It skips any neighbour whose state is `Lost` or whose empire is not `targetEmpire`. On the first matching neighbour it adds the system to `ownerSystems` and sets a boolean so later matches don't add it again. The existing comment already explains that purpose, but the names `flag` and `system2` hide it. I'll rename them to `alreadyAdded` and `neighbour`.

This is purely a rename. The conditions, the `continue`, the order of adds and the lack of a `break` all stay as they are. I'm not converting to an early break or a set, so there is no risk of a semantic change. The comment still refers to "the flag"; that reads fine alongside `alreadyAdded`. A test should confirm that a system with several matching neighbours appears once in `ownerSystems`, and that systems with only lost or foreign neighbours are excluded.